Several tutorial widget types can't be extended from outside their single large definition file. This covers the nested Kind classes of HighlightContainer, Icon, If, IfBranch and Image, and the Image widget class itself. Any attempt to add members to them from a separate source file fails to compile, so every addition has to go into the crowded main file. I want these types to accept extra declarations from other files. Their behaviour, base types, sealing and metadata must stay exactly as they are, so that widget-specific logic can live in its own smaller file.

Right now each tutorial widget has a nested Kind class that carries its metadata region. HighlightContainer.Kind derives from AbstractContainerKind<HighlightContainer.Kind>. Icon.Kind, If.Kind and Image.Kind derive from AbstractTopLevelWidgetKind of their own type. IfBranch.Kind derives from AbstractTutorialWidgetKind<IfBranch.Kind>. All of these Kind classes are declared plain sealed. So is the Image widget class, even though its sibling If is already sealed partial. C# accepts a second declaration of a type in another file only if every declaration of that type carries the partial modifier. As things stand, any attempt to put extra members for these kinds in a companion file is rejected as a duplicate type definition.

The need is purely structural. I want to move or add hand-written logic next to these types without growing the main file, and the same effort is going on elsewhere. In other files, IfBranch in the SMS widgets and Placeholder in NRWebWidgets get the same treatment, and unused using directives are trimmed along the way. That suggests the aim is to split these widget types into smaller partial pieces across the model.

The obvious alternatives are extension methods or helper classes that take the kind as a parameter. Both would avoid touching the declarations. But they can't reach private state, can't override base members, and can't add static metadata that the kind infrastructure might look up on the type itself. The comments already describe the Kind hierarchy as self-referencing generics, where each nested Kind must pass its own type to the base. Keeping new members inside the actual class keeps that pattern intact. Adding partial changes no semantics: sealed and the base class still come from this declaration, and they apply to the whole type.

One detail matters for the outer types. A nested Kind can be partial inside a non-partial container, but a second file can only add to Image.Kind by redeclaring Image around it. So Image itself has to become partial, otherwise the nested modifier is useless. If is already partial. The outer declarations of HighlightContainer, Icon and IfBranch in this file still need a look to confirm they carry partial too. If any lacks it, it needs the same fix. I also want every other part of these types to be consistent. Any base type a part restates must match exactly, and no part may contradict sealed or the accessibility.

Beyond the modifiers, nothing in the class bodies changes. The metadata regions, the CollectionMetadata properties and the interface lists on Image stay as they are. Once companion files exist, I need to make sure no member is declared in two parts. The compiler catches that, but it's easy to trip over when moving code piecemeal. The using cleanup in the other files should be checked against a full build, in case a removed namespace is still needed by a partial part elsewhere.

For testing, a build is the main check: the solution compiles with a companion partial part added for at least one of these kinds. Beyond that, a reflection-based test could assert that each Kind type is still sealed, still has the same direct base type, and that Image still implements the same interfaces. An existing test that reads the kinds' CollectionMetadata should give identical results before and after, which pins down that runtime behaviour hasn't moved.